Opening the fast order entry window can crash with a null reference when no window is active at the moment it is shown, for example when it is triggered while the application lacks focus. It should open normally, simply skipping the floating-pane positioning when there is no active window.

When the order entry window is shown, the code calls GetType() on activeWindow to see whether it is a DevExpress FloatingPaneWindow, and if so records its Top into baseWindowHight. Later, FastOrderEntry_Loaded does the same check on _activeWindow before adjusting placement against baseWindowHight. Both checks assume an active window always exists, but the active window can be null, probably when no application window currently has focus, and then GetType() throws.

I'll switch both checks to null-conditional access. A null window then compares unequal to the FloatingPaneWindow type, so the positioning branch is skipped and the window falls through to its normal placement. That is cheaper and clearer than adding separate null guards or picking a fallback window, and keeps behaviour unchanged when a floating pane is active. The assignment inside the first branch stays safe because it runs only when the check passes. A test should open the window with no active window and confirm it loads without throwing and without the floating-pane adjustment.